In the procedure reply bulk action screen, the "created from" and "created to" date boxes bind their values through an explicit wrapper cast. The search criteria they point at are being reworked alongside other parts of this controller, and a forced cast hides any type mismatch until the screen runs. The two date boxes should bind straight to the criteria's create-date values, so the box shows and edits exactly what the criteria hold and a mismatch fails the build. The working-hours check on each date box must keep applying to the same criterion it does now.

Each of the two date boxes, dtmbCreateDateFrom and dtmbCreateDateTo, is built with an initializer. ValueNode returns this.Model.SearchCriteria.Value.CreateDateFrom (or CreateDateTo). Value is set to the same member, but through an explicit cast to IValueWrapper<DateTime?>. The criterion members are probably already wrappers over DateTime?, since other code assigns plain DateTime? values to their .Value. If so, the cast does no work. But it tells the compiler to accept whatever the member is and defers any mismatch to a runtime cast failure. With the surrounding partial class pieces and the query contract being reshaped at the same time, that is where I want the compiler checking for me.

I will drop the cast only on Value and assign the criterion directly, the same object ValueNode returns. I'll leave the HelpText and Title casts on help_text alone. Their source type is a separate question, and changing them would widen this beyond the date bindings. I could instead change the criterion's declared type to fit the cast. I won't, because the member's type should drive the binding, not the reverse. If the direct assignment doesn't compile, that tells me the criterion type really differs, and I'd need to look at that rather than paper over it.

The working-hours checks after each initializer are keyed by "Model_SearchCriteria_CreateDateFrom" and "Model_SearchCriteria_CreateDateTo". They must still resolve to these same criteria, so I won't touch those paths. A null date has to stay null through the binding. A test should build the controller and assert three things. Each date box's Value is the same instance as the model's criterion. Setting the criterion's value shows up in the box. A null criterion value comes through as null.